The device settings dialog always opens its sliders at fixed defaults, such as 30 seconds for the trigger interval and 3600 for power monitoring. Pressing OK without touching them overwrites whatever was stored. Reopening the dialog should show the stored values, and an untouched OK should leave them intact.

Today the form sets trTrigger and trOn2Off to 30 after setting their bounds to 5–3600. It also sets trPowerMonitor to 3600 inside the designer's 1–60000 range. button2_Click writes the slider values back into _ParameterDetail slots 4, 6 and 8, so an untouched OK replaces the stored settings with those constants. The fix is to seed each slider from the matching slot of SelZDeviceItem.Parameter._ParameterDetail. The trigger sliders still need their bounds set first. Power monitor keeps the designer bounds. A stored value outside a slider's range will throw on assignment, so the data needs to stay in range. I'll update the comments to say that.

The test opens the form for the first four cases and checks that each named TrackBar's Value equals the expected stored values. It then clicks button2 and asserts that the mapped detail slots still hold those same values.